The test suites each wire the same three material streams (Feed, S2, S3) to the splitter's Feed, Product1 and Product2 ports. That wiring is copied into several test files and helpers. It should live in one place, so the tests cannot drift apart and a port change means one edit.

Today the TestCase fixture builds the container and the extension but connects no ports. Each test file does its own connecting. SolveTests and SaveTests repeat three Extension.Connect calls inside their setup helpers, and UnitTests and NotificationTests each define a private Connected() function with the same calls. The stream-to-port mapping is duplicated four times. If a port or stream name changes, every copy has to be found. I want TestCase to own this, as a ConnectAll method that makes the same three Connect calls through Extension, the member the configuration form uses.

I'm making it a method the caller invokes rather than having the constructor connect. Some tests, such as RDATARevalidatesTheUnit, start from an unconnected TestCase and need to stay that way. Then the private Connected helpers go away, and callers become New TestCase() followed by ConnectAll(). The existing tests pin this down: the disconnect test should still see Feed, Product1 and Product2 come back unconnected, and the solve and save tests should still produce the same results.